When the file selection view is built again, the old button is dropped from the panel but never disposed, so its window handle leaks each time. The firmware folder check also resolves against the working directory, so starting the updater from somewhere else skips the "Firmware Images" folder even though it sits beside the program. The open-file dialog is never disposed either.

Right now CreateView clears splitContainer1.Panel2 and adds NewBTN. Controls.Clear only detaches the children. It does not dispose them, so every rebuild leaves the previous button alive with its handle. Before clearing, I walk the panel's controls from the last index down to zero and dispose each one. Going backwards matters because disposing a control probably removes it from its parent's collection, and a forward loop would then skip entries. I keep the Clear call anyway so the panel is empty either way. The view with the two buttons needs the same loop before its own clear, so the two stay consistent.

In the file-open handler, Directory.Exists("Firmware Images") is relative to the working directory, while InitialDirectory already uses Application.StartupPath. I make the check use the same Path.Combine path, so the check and the folder it opens agree wherever the program is started from. The OpenFileDialog is also created without being disposed. I dispose it at the end of the handler, after FileName is stored and OnSelectionNext has run. A test should confirm that repeated CreateView calls leave exactly one live button, and that the folder is picked up when the working directory differs.